The exporter keeps a duplicate element total in the native progress state next to the progress bar maximum. Native tree handles are released in two separate steps in several places. The progress state should lose the redundant field, and each handle should be released in one consistent way.

Right now, after collecting the exported elements, the code writes exported.Count into m_progress_state->m_total and also sets m_progressbar.Maximum to the same value. The m_total field is leaving the ProgressState struct, which will keep only m_current and m_cancelled, so this assignment has to go. The progress bar maximum stays and remains the visible total. Anything else that reads m_total probably needs a look too. The cancellation check on m_cancelled is not affected. While I'm here, I'm qualifying IntPtr in the groups list as global::System.IntPtr so it matches the global:: style of the surrounding code and can't resolve against some other System namespace.

The finally block releases tree by calling Module1.ack(tree) and then Module1.delete((void*)tree). The insert cleanup in Module1 has the same two-step pattern. I'm replacing both sites with a single call to Module1.Destruct, passing the handle's address cast to std.df*. That keeps the two halves from drifting apart at each call site. Because the handle goes in by address, the helper may also reset it, which is probably worth checking. The release still runs from finally, so it also happens when AddNode throws. A test should confirm three things: each tree is released exactly once, on both the normal and the exception paths; export still stops early when m_cancelled is set; and the progress bar maximum still equals the number of exported elements.